When the country list is refreshed, the selection is kept by position only. If a country is enabled or disabled, or sorting reorders the list, a different country ends up selected without the user noticing. The same country should stay selected after a refresh. If it is no longer listed, the default country should be chosen.

Right now `LoadCountries` saves `cbCountry.SelectedIndex` and rebuilds the items from `GetEnabledCountries`. After `EndUpdate` it reapplies that index if it is still between 0 and `Items.Count - 1`. Otherwise it calls `SetDefaultCountry`. The existing comment already admits the flaw: after sorting, the index points at whatever item now sits there. I also want to save `SelectedItem` as a `Country` before the reload. Then, if something was selected, I look that country up again by ID through `SetSelectedCountry`, which probably matches on ID; that still needs a look. Restoring by index, or comparing by reference, would not be enough, because the collection holds new objects after the reload.

The fallback should no longer hang off an else branch. Instead I check whether `SelectedIndex` is still -1 after the lookup. That covers three cases with the single call to `SetDefaultCountry`: the country is now disabled and missing, nothing was selected before, or the selected item was not a `Country`. The lookup stays after `EndUpdate` in the finally block, as before. The summary comment needs updating to say the selection is kept by country ID. A test should select a country, enable another that sorts ahead of it, reload, and check the same country is still selected. A second test should disable the selected country, reload, and check the default is picked.